The WizardXXL view classes no longer compile against the current common hardware library. The MC-class helpers such as IsMCTechno and the axis group's axis-count member now live in, or are named differently in, Solnolia.Common.Hardware. The wizard should build again and still offer the right motion commands for MC techno axis groups.

This file imports both Solnolia.Common and Solnolia.Common.Hardware, and each now has a type called HardwareConfigurationUtilities. The unqualified HardwareConfigurationUtilities.IsMCTechno call is therefore ambiguous, or it binds to the class that no longer offers the MC checks. The axis group wrapper's AxisCount property also reads _group.AxisCount, but the group interface now names that member AxesCount. Two other Motion files are being moved over the same way, to a HardwareUtilities alias for Solnolia.Common.Hardware.HardwareConfigurationUtilities. I keep the old name as an alias for the Solnolia.Common class so that any other uses in this file still resolve, and I add the same HardwareUtilities alias so this file matches them.

The wrapper's public AxisCount name stays the same, so callers of IAxisGroup info keep working. Only its source changes. The rest of the file still needs a check for other unqualified MC helper calls. A test should confirm that a techno group still returns the TECHNO command set and that AxisCount reports the group's axis count.